In the gradient color selector control, adding a stop with the Add button updates the gradient and selects the new stop, but listeners hear nothing. Delete raises the selected-stop and pattern notifications; Add should raise them the same way so host code stays in sync. Two related gaps: after the stops are regenerated, slider ranges can be stale, and turning null-property-value mode off restores the fill but leaves the single grey placeholder stop instead of the real stops.

btnAdd_Click has two paths. When the selected stop is last, it adds a stop at 1.0. Otherwise it inserts a stop halfway to the next one, taking the selected stop's color. Both paths set ActiveGradient to the cloned brush and call SelectSlider on the new slider, and then they stop. The delete handler raises OnSelectedStopChanged and OnPatternChanged, so anything bound to those events sees deletes but never adds. I'll raise both events, null-checked, right after SelectSlider in each branch. I'm putting the calls inline, matching the existing style, rather than moving them into a shared helper. The second branch breaks out of its loop right afterwards, so the events fire once per click.

In the block that rebuilds sliders, it calls EnableAddButton, EnableDeleteButton and SelectFirstSlider, then fires OnPatternChanged. It never calls UpdateSliderRanges, so each slider's allowed min and max can still reflect the old neighbours. I'll call it after SelectFirstSlider, before the event fires, so listeners see consistent ranges.

The IsNullPropertyValue setter regenerates sliders for one grey stop when the mode turns on, without touching _ActiveGradient. When it turns off, it only restores boxGradient.Fill, which leaves the grey slider in place. I'll call GenerateColorStopsBasedOnGradient(_ActiveGradient) there and update the comment. Whether that path also raises OnPatternChanged needs a look, since toggling the mode probably shouldn't look like a user edit.

A test should check that one click on Add fires each event once, in both the middle and last-stop cases. It should also check that toggling null mode on then off brings back the original number of sliders and their colors.